In the Updraft and WindFan start-up coroutines, the instantiated particle effect sits in a local variable called `obj`, which says nothing about what it holds. It should have a name that says it is the particle effect. That makes the spawn code easier to read and keeps the two components consistent, with no change in behaviour.

In Updraft, after `WaitForStageStart` returns for `_playerIndex`, the coroutine instantiates `_updraftParticles` under `transform`. It places the instance one unit above the object, rotates it to -90 on X, and sets the radius of its `ParticleSystem` shape module to `_radius`. WindFan follows the same pattern with `_windParticles`, placing the instance at `_propeller`'s position. Both store the instance in `obj`, and I have to read the `Instantiate` argument to know what that is. I'm renaming it to `particles` in both places. It is a pure rename, so each call, transform setting and the shape-module tweak stays the same.

I'm not pulling the shared spawn logic into a helper. The two differ in offset, rotation and shape handling, and a helper would be out of scope here. All uses of the variable are inside each coroutine, so nothing outside needs updating. No new test is needed; existing play-mode behaviour, such as the particles' position and radius after the stage starts, should stay the same.